Disabling a button does the opposite of what it should. For Color and Overlap buttons, setEnabled always applies the lock tint, so re-enabling a button leaves it looking locked. For other types the sprites are swapped: enabling shows the pressed sprite and disabling shows the normal one. Enabled buttons should look normal, and disabled ones should show the lock tint or the pressed sprite. Buttons should also be told when a held touch moves, so they can react to dragging. The label lookup should always find the current child text label.

Today setEnabled stores isEnabled and then, for kButtonTypeColor and kButtonTypeOverlap, calls changeColor(BUTTON_STATUS_LOCK) whatever the flag is. For the other types it picks pressSprite when enabled and norSprite when disabled. So the Color and Overlap case ignores the flag, and the default case has its two branches reversed. I'll make the Color and Overlap case pick BUTTON_STATUS_NORMAL or BUTTON_STATUS_LOCK from the flag, and swap the sprite choice. I'll also rewrite the doc comment, which currently describes the broken behaviour as if it were intended. A test should check both flag values for each button type, and check that calling setEnabled(true) after setEnabled(false) brings back the normal look.

For drag support, the touch handler is gaining a static move event. It fires while the mouse button is held and the position differs from the previous frame. It does not fire on the frame the press begins, because that branch comes first. Since the event is static and holds on to each subscriber, every button must subscribe in Awake and unsubscribe in OnDestroy, just like the began and ended handlers. I'll update the comment there so it no longer says "both". A test should confirm that a destroyed button no longer receives move callbacks.

childText is a plain field today, and it is probably never assigned or goes stale. I'll turn it into a property that calls GetComponentInChildren<GzTextLabel>() on each access. That costs a lookup each time, which seems acceptable for button labels, and it tracks labels that are swapped at runtime. Inactive child labels won't be found by the default overload, so that is worth keeping in mind.